The test names and file header comments point to numbered jobs in a planning document, such as "Job 25" and "Job25_ScoreKeepingAndResultScreens". Readers who don't have that list can't follow them, and the numbers will go stale. The tests and headers should say what they cover in their own words, with no job numbers.

In this rules test file, the header says it covers "Job 25" and the jobs' rules. Four [Fact] methods carry a Job25_ prefix: ScoreKeepingAndResultScreens, MenuPathColourGridAndPickUndo, MusicSwitchesCallbacksAndCornerPlacement and AdvertDebrisRotatorsSpriteAndGizmos. The prefix adds nothing the rest of the name doesn't already say, and it ties the suite to an external numbering. I'll drop the prefix and rewrite the header to describe what is tested: pieces no known scene holds, each placed as a scene would place it, plus the rules the game rests on. The test bodies stay as they are.

The same cleanup has to land in the sibling files. The menu test header still cites "JOBS.md 1-12", and the level tests use Job13_ through Job23_ prefixes with a "Jobs 13-24" header. Those are being reworded the same way, and the level header keeps its track layout description. Removing the prefixes probably leaves no duplicate method names inside a class, but it's worth checking. Any test filters or scripts that select tests by a Job prefix would also need a look. No behaviour changes, so the existing tests should pass unchanged under their new names.